The options dialog has several rough edges. If the email port is empty or not a number, Save shows "Invalid options" but keeps some of the changes in memory without saving them. It then closes the dialog anyway, so everything the user typed is lost. The "test email" button ignores the port, SSL and authentication values in the form and uses the saved ones, so users cannot test a setup before saving it. A failed FTP test leaves its connection open. Reset fails if the settings key is already gone. All four should behave sensibly.

The save handler reads the options object and then applies the form's values to it one by one. `int.Parse(txtPort.Text)` sits in the middle of the email section. When it throws, the catch shows "Invalid options, please make sure you have enter valid data." Every setter that ran before the port line has already changed the in-memory options, even though `SauvegardeOptions` never ran. After the try/catch, `this.Dispose()` runs no matter what happened, so the dialog closes and the user's entries are gone. That is the worst outcome: the user sees an error, has nothing left to fix, and the in-memory state no longer matches the registry.

My fix is to parse the port into a local at the top of the try, before any setter runs, and pass that local to `SetEmailPort` later. A bad port then throws before anything is applied. I am moving `this.Dispose()` to just after `SauvegardeOptions` inside the try, so the form only closes when saving succeeds. I considered wrapping the whole block so it restores a snapshot of the options on failure, but nothing in this handler suggests a way to copy or restore the options object. Parsing early is the smallest change that covers the known failure. It does not protect against some later setter throwing partway through. The comment about `CultureInfo("")` suggests the culture step does not throw, but I have not checked the rest of the setters one by one.

The email test builds its `SmtpClient` from `GetEmailPort()`, `IsEmailUsingSSL()`, `IsEmailUsingAuthentification()` and the saved user name and password. It already takes the address and SMTP host from the form, so the mix is inconsistent. I will use `int.Parse(txtPort.Text)`, `chkUseSSL.Checked`, `chkUseAuthentification.Checked`, `txtEmailUsername.Text` and `txtEmailPassword.Text`. The parse is inside the existing try, so a bad port goes to that handler's catch. I should check that the message it shows there makes sense for that case.

In the FTP test, the catch only shows a message and never releases the request. I will call `l_ftpRequest.Abort()` there, which closes the request stream and the connection. I need to check whether `l_ftpRequest` can still be null when something throws early in the try. If it can, an Abort call in the catch would itself throw a `NullReferenceException`, so that needs a look before I rely on it.

Reset calls `Registry.CurrentUser.DeleteSubKeyTree("Software\\MonitoringCameras")`, which throws when the key does not exist. A second reset, or a reset before anything was ever saved, fails before `ResetOptionsToDefault` runs. The overload with `throwOnMissingSubKey` set to false handles this: a missing key is simply nothing to delete, and the defaults are still restored.

The tests should pin each of these down. For the port case, set an unrelated checkbox such as `chkKeepDays` and a non-numeric port, then save. Expect exactly one "Invalid options" message, no `EmailPort` in the registry, the keep-days option unchanged, and the form not disposed. Then correct the port to "25" and save again: the form should dispose, keep-days should be applied, and "25" should be stored. The reset test should loop twice so the second pass runs with the key already deleted. The SMTP test should now type the server's port into `txtPort` rather than setting it on the options, which proves the form value is what gets used.